Saving an edit to an existing clinical record happens in two separate steps. The header's extra professional and date are committed first, then the detail row and its log entry. If the detail save fails, the record is left half-updated. Header, log and detail should be saved together or not at all, the same way across all the record forms.

Right now, once ZALTEMEX_PermiteEditarHC allows the edit, the handler calls ActHistoClinica(). That call probably commits PROFADIC and FECHAPS on its own connection and returns early on failure. Only after that does the handler open the Firebird transaction that runs the CrearLog statement and the detail update through cmdDat2. So a failure in the detail step leaves the header change committed. The log is also written after the header has already changed. Calling ActHistoClinica inside the transaction is not possible as it stands, so I am dropping that call. Instead, after the log statement, I will call CrudCommandMaster(cmdDat2) and run the HISTOCLINICA update for PROFADIC and FECHAPS, filtered by VHistoriaid, on the same command and transaction. Then CrudCommandDetalle and sqlh run as before.

Several things need checking. CrudCommandMaster and CrudCommandDetalle share one parameter collection, so their parameter names must not clash. Any validation or alert that ActHistoClinica performed should probably still happen somewhere. The same rework is needed in the sibling forms. A test should force the detail update to fail and confirm that PROFADIC and FECHAPS stay unchanged and that no log row remains.